The emergency-stop service still compares results against the old status constants. The drive-info match result is checked against CommandResult.Drive_NoError, and each communication task is checked against CommandFsm.State_Success. The other UI services are moving to the port-comm status and task-result values. This service should make the same success checks with those values so the codebase keeps a single, consistent notion of "success".

Today the emergency service calls MatchOnlineDriveInfo and continues into Emg_RunService only when the returned uint equals CommandResult.Drive_NoError. Inside the run it executes three ReadDriveState tasks through ExecuteDrvCommTask. After each one it compares execResult with CommandFsm.State_Success to decide whether to parse the result and whether to return early. The sibling services (drive monitor, auto-tune, confirm alarm, MC table) are switching to PortComm.Server.CommStatus.DATA_OK for the match result and DrvCommTaskResult.OK for task results, and the old constants are probably going away. If this file is left alone, it either will not build or it will compare against values that no longer mean success.

I am keeping the control flow exactly as it is and only substituting the comparison targets. For the first and second tasks, TaskEnd is still raised before the early return, so listeners always get a start/end pair. The second task still only raises start and end without parsing. I should check that ExecuteDrvCommTask's return type matches DrvCommTaskResult.OK, and that no other comparisons in this file still use the old names. A test should pin down that a successful read is parsed, that a failed read stops before the next task, and that a failed match skips Emg_RunService.